The example program takes an item name on the command line but never uses it: it just shows the ad for a fixed 60 frames and exits. It should start a purchase of that item, print the result and explanation it gets back, then close and finish. Separately, `create(item, false)` should actually send restore False.

Right now Main creates InnerActive, shows it, runs `PlayerLoop.RunFrame` exactly 60 times, and hides it again. args[0] is ignored, so the example never exercises InAppPurchase. I want to create the purchase from args[0] and subscribe to Purchased. The handler prints "Purchased: " plus the result and explanation, then calls Close and sets the local to null. The frame loop then runs while the purchase is not null instead of a fixed count. That way the program ends when the answer arrives, not after an arbitrary number of frames. Closing inside the handler keeps the cleanup next to the answer. The handler needs `using System` for Console.

While wiring this up, I notice that the restore flag is lost. `create(sItem, bool)` sets the instance field `useRestore` only after Instantiate. The request is probably sent while the object is being set up, so it always goes out with the default of true. I'll make `useRestore` static and assign it before Instantiate, the same way `item` already is. Each create overload sets it, so a value from an earlier call does not carry over. Tests should pin down several things. "gold-pack, restore False" and "restore True" must appear for the two overloads. An unpaid purchase must fail within the test's 55 frames and print "Billing: closed". An OK answer must succeed, and an unrecognized answer must raise no event.